Two problems in the enemy-characters entity. First, if saving one of these objects throws, that object can never be saved again: every later save quietly does nothing. When a transaction is rolled back, the object can also still think it is stored and unchanged, so a retry skips writing the row. A failed save should leave the object as it was, so a retry really writes. Second, setting created_at or updated_at from a local DateTime stores the local clock time as if it were UTC, which shifts timestamps by the machine's offset. Local times should be stored correctly.

Right now DoSave sets isAlreadyInSave to true as a guard against re-entry. It then calls BaseEnemyCharactersPeer.DoUpdate or DoInsert, and clears the flag only after the write succeeds. The comment there admits it: if the peer call throws, isAlreadyInSave stays true, and every later DoSave call on the object skips the whole body. The transactional Save wrapper catches the exception, rolls back and, when shouldClose is set, closes the connection, but it never touches the object's state. So one failed insert, such as a constraint error, makes that instance permanently unsaveable, and nothing tells the caller.

There is a second gap. DoSave sets isInDB to true right after DoInsert returns and clears isModified at the end. If something later in the same transaction fails, the rollback removes the row, but the object still says it is in the database and unmodified. A retry would then take the update branch, or make no query at all, and the row would never come back. I'll capture isInDB and isModified before BeginTransaction and restore them in the catch after RollBack. I considered only moving the flag updates in DoSave to after the commit. But DoSave is also called directly with a caller's connection, and it cannot know when that transaction commits. Restoring the flags at the place that owns the transaction is the honest boundary. DoSave itself gets a try/catch that clears isAlreadyInSave and rethrows, so a direct caller is not stuck either. The other method in this class that rolls back a transaction should also clear isAlreadyInSave in its catch. What else its try block does, and whether it needs more state restored, still needs a look.

For the timestamps, SetCreatedAt and SetUpdatedAt subtract the UTC epoch from the given DateTime and ignore its Kind. A Local value is therefore stored as wall-clock time. I'll convert Local values with ToUniversalTime and leave Utc and Unspecified values as they are. Unspecified stays UTC because that matches the current documented assumption and avoids silently shifting values callers already pass. The doc comments and the inline comment should say this. Fractions of a millisecond are still cut off by the cast to long, and that stays as it is. During a DST fall-back hour, a Local time maps to UTC the way ToUniversalTime decides, which I accept.

One edge case is re-entry. If DoSave fails inside a nested save of the same object, clearing isAlreadyInSave in the catch is still right, because the exception propagates out of the outer call as well. Restoring wasModified also keeps a successful earlier DoUpdate from being counted as done once it has been rolled back.

Tests should pin down four things. First, force an insert to fail, fix the cause, save again, and check that the row exists. Second, make the transaction fail after DoInsert has run, then check that isInDB is false again and that a retry inserts. Third, after a failed update, check that the object is still marked modified and a retry updates. Fourth, check that a Local DateTime and its UTC equivalent store the same millisecond value, while an Unspecified value is stored unchanged.